There is no integration test showing that viewers can edit a level through chat while the level editor is open. I want a test that boots the game, enters the editor, and checks that a chat viewer can place a block, place one with the optional timeline and frame arguments, and remove a block by position. This keeps the chat-driven editing from breaking unnoticed.

The test class already drives the game through Host.Execute commands such as "Return" and "click Level Editor", and waits with Host.RunUntil. I plan to reuse that path. I wait until GameManager.Instance.IsEditing() is true and LevelEditorRef is set, so the chat commands reach a live editor. Then I grab ActiveLevelObjectHandler. I send "!place 0 5 0 5" and the short form "!+ 0 5 0 6 1 1". The short form carries a timeline and a frame counted from 1, so I probably need to look it up at timeline 1 and frame index 0 through GetGameObjectAtPositionOnTimeline. The argument order appears to be block, x, y, z, so (5,0,5) and (5,0,6) are the positions to check. Next, "!remove 5 0 5" should leave GetGameObjectAtPosition returning null.

Cleanup matters. The editor subscribes to static events, and a test that fails midway could leave handlers attached to a torn-down game and break later tests. So I close the editor in a finally block with CloseLevelEditor and then call Engine.Step so the teardown runs while the game still exists. No production code needs to change if the commands already work.